The character store's gem price label should show each character's real gem cost, but in the test scene that text is preset when the scene is built, so a menu that never fills it still passes. Choosing a bought character also needs a check that actually proves the choice is saved.

Once the scene builder stops writing CHARACTER_GEM[i] into the GemPrice label, the label's text has to come from the store menu when it opens. The menu test reads Coins after "click ShowBuyPlayerMenu" but never reads GemPrice. I want an assertion that it reads "5" right after the menu opens. Launch.Text probably returns the first matching GemPrice label, so this pins down a single item. If the menu forgets to fill it, the label stays empty and the test fails.

The selection check at the end is weak. It clicks Character0 and expects PlayerIndex 0, which probably matches the default, so it can't tell a working SelectPlayer from one that does nothing. Earlier in the same test character 1 is bought (CheckCurPlayerBuy(1) is true and coins drop to 500). So I select Character1 instead and expect PlayerIndex 1 after Launch.Start(save). That shows the choice survives a reload.